The hand-maintained resource code behind the Hot Reload status view does not compile. Its resource lookups point at a top-level static-resources holder that does not exist at that location, so icon templates and brushes cannot be resolved. The flyout's presenter style is also not reliably applied. The indicator and its flyout should build and display with the intended icons, brushes and presenter style, so the Hot Reload status UI works again.

Today the state and resource helpers in this builder call GetParseContext on global::GlobalStaticResources.ResourceDictionarySingleton__HotReloadStatusView_96b010789b9c5159aeaa9294ad91e2ea. Nothing lives at that root-level path. The resources belong with the rest of this code in Uno.UI.RemoteControl.__Resources. I am adding an internal GlobalStaticResources class there with that nested singleton. It builds one ResourceDictionary holding the fill brushes, the icon DataTemplates and EntryIconToContentTemplate. I then point both the setter resolution (ResolveResourceStatic with typeof(object)) and the other lookup helper at the fully qualified Uno.UI.RemoteControl.__Resources path. I use the full path instead of relying on the enclosing namespace so it can't silently bind to some other root-level type. One of the sibling builder files needs the same correction. The other passes parseContext: to ApplyResource where the parameter is named context:, so that gets fixed too.

For the flyout, ApplyResource resolves "HotReloadFlyoutPresenterStyle" through the shared dictionary. That style is probably defined in the button's own Resources, though I should confirm it. So I read it from button.Resources and assign FlyoutPresenterStyle directly. The edge case is a missing key: I still need to check whether the indexer throws or yields null. A test should construct the status view and assert that the flyout has a non-null presenter style. It should also assert that each icon state's setter resolves to a DataTemplate rather than null.